Looking up an attribute value by key on a vector geometry throws a NullReferenceException when the vector file reader has no attributes for that geometry's FID. The lookup should instead treat missing attributes as "not found" and carry on, rather than crash the caller.

In two places, the attribute value lookup and the path that fills `_cachedValue`, the code calls `_vectorFileReader.getAttributes(_geometry.FID)` and immediately calls `Find` on the returned `List<Parameter>`. It guards against a null `_vectorFileReader` but not against the list itself being null. A geometry with no attribute record makes `getAttributes` return null, so `Find` throws. That null return is probably the cause. The code right after each `Find` already handles a null `parameter` by skipping the return or the cache assignment. So the simplest consistent fix is to turn a null list into a null `parameter` and let that existing fallthrough do the rest.

I could make `getAttributes` return an empty list instead. But other callers may depend on its current contract, and I still need to check them. Guarding locally at both call sites keeps the change contained. A test should cover a reader whose `getAttributes` returns null for an FID and confirm that both lookups fall through without throwing. It should also confirm that a present key still returns its `VALUE`.